TTDirect loggers cannot be read or configured from the tray app today. Choosing either TTDirect interface, serial or drive, fails with the "Configuration is not supported for Interface Type" error, even though a configuration class for TTDirect already exists. That class is incomplete: it does not fill in the abstract members the other configuration classes provide. TTDirect should behave like the TT4MA and TTUltra families. Reading should show the serial number, trip, interval, resets and its high and low alarms. Configuring should write back the trip, the notes and the logger settings. Shipment tags should be reported as unsupported.

The TTDirect configuration class already reads the general and advanced settings and has a monitor-certification reader. It is not a usable concrete implementation, though. It does not override PopulateAlarms, PopulateConfig, GetShipmentDetails or PopulateShipmentDetails. Its GetMoitorCertification override has nothing in the base class to override until the base gains a virtual, empty GetMoitorCertification. Two calls probably also fail to compile against the current device API. UserInformation is passed straight to ASCIIEncoding.GetString, which suggests that property is not exposed as byte[], so I cast it. The certificate lookup uses SensorIndex.one, which I change to SensorIndex.Sensor1. The factory then needs both USB_TTDIRECT_SERIAL and USB_TTDIRECT_DRIVE mapped to this class.

For alarms I follow what the device actually holds. TTDirect has only a high and a low alarm, so PopulateAlarms sets IsTwoAlarmMode and hands off to the shared AlarmConfigBase.PopulateAlarms. That avoids another copy of the conversion logic. PopulateConfig always writes the trip number and the notes, encoded back to ASCII bytes. It writes the interval, start-up delay, start and stop key delays and LCD alarm notification only when CustomerResets is above zero. This matches the idea that a logger with no resets left should not have its mission settings changed. One edge I should check is a null OrigNotes, because GetBytes would throw on it. BasicConfig probably initialises it, but I haven't confirmed that.

TTDirect has no shipment tags. Reading them should be a no-op so a read does not fail. Writing them throws an Exception whose message names the monitor type, in the same style as the factory's unsupported-interface error. That way a caller learns the write did not happen.

A test should build a TTDirect from a byte image and resolve it through ConfigFactory with USB_TTDIRECT_SERIAL. It should check that GetConfig and GetAlarms give serial "7001", trip 42, a 600-second interval and 3 resets. Since the device lands in two-alarm mode, it should also check that the alarm limits come out as 46.4 and 35.6. It is also worth confirming that an unsupported interface still raises the factory error.